The application's data-access code is tied to SQL Server. It uses the SqlClient provider and calls stored procedures by dbo-qualified names such as dbo.Sel_FatturaByID. We want the order and document routines in this class (fetching one order, listing a customer's documents for a new invoice, deleting an active document) to run against a MySQL database, as the rest of the data layer is also moving there. Behaviour should stay the same: same procedures, same parameters, same results. Only the backing database changes.

Today each routine in ClsOrdini builds a SqlDataAdapter on GestionaleSempliceDataModels.CurrentSession.DbConnection. It sets the command type to StoredProcedure, adds parameters with AddWithValue, and fills a DataSet. Every procedure name carries the dbo. schema prefix. That only makes sense on SQL Server. A MySQL connection would not accept a SqlDataAdapter, and a routine name qualified with dbo. would probably be read as a database named dbo.

The least invasive move is to swap the provider and keep the shape of every method. I import MySql.Data.MySqlClient in place of System.Data.SqlClient, construct MySqlDataAdapter instead of SqlDataAdapter, and drop the dbo. prefix from Sel_FatturaByID, Sel_ListaDocumentiClientePerNuovaFattura and Del_DocumentiAttivi. MySqlDataAdapter has the same SelectCommand, Parameters.AddWithValue and Fill surface, so the rest of each body can stay as it is. Other classes like ClsClienti, ClsProdotto and the list forms get the same treatment, so the whole layer moves together. This only works if CurrentSession.DbConnection is already, or becomes, a MySqlConnection; that needs a look. I am not rewriting these calls as inline SQL. Keeping the stored procedures means the MySQL schema has to provide routines with matching names and parameters.

Parameter names keep their "@" prefix, for example @idOrdine, @IdOrdine and @IdTipoDoc. I expect the MySQL connector to map these to the procedure's declared parameters, but the mixed casing is worth checking. The existing @IdTipoFattura comment still applies, since the parameter names are unchanged. DeleteDocAttivo still runs a delete through the adapter's SelectCommand. A test should call getOrdine, getListaDocCliente and DeleteDocAttivo against a MySQL instance and confirm they return the same row and table shapes as before, and that the delete actually removes the document.